When a report comparison finds a new line inserted ahead of the first existing line in a chapter, the patched report puts it in the wrong place instead of inside that chapter. It should appear first in its chapter, marked as added, so readers see the change where it belongs.

Today HandleAdd builds the item path by appending every match index to the parent path. When the addition comes before any existing sibling, there are no matches, so the path ends at the parent. During patching, the added elements then get inserted after srcParent (AddAfterSelf) when it has a parent. The new line lands beside the chapter's container rather than inside it. My fix is to append only the last match when there is one. When there are no matches, I resolve the left element from the path with XmlUtils.ElementFromPath and keep it on the DiffItem as LeftElem. The patch step then checks LeftElem first and uses AddFirst on it, so the element becomes the container's first child. I keep the existing AddAfterSelf branch for every other case.

A test should diff a Bom chapter "Parts list" holding "Module A" and "Module B" against one that also has "Module 0" at the front. It should check that the single chapter's labels come out in the order Module 0, Module A, Module B, and that the first label's DifferCssClass is "DifferAdded".